The tabbed area in the main window is too short, so the contents of the tab pages (probably including controls being added to them) are cramped or cut off. The tab area should be taller, with the status bar still fitting fully below it inside the window.

Right now the form's ClientSize is 1200×520. tabControl starts at y=30 and is 430 tall, so it ends at 460. The bordered status Panel barra sits at y=466 and is 30 tall, ending at 496. Everything uses fixed pixel coordinates, and that is probably why tab content no longer fits. I will give tabControl 460 of height so it ends at 490, move barra to y=494 so it ends at 524, and raise the client height to 530. That still leaves a small gap above the bar and a few pixels of margin below it.

I could switch to docking, anchoring or AutoScroll instead. But the whole form is built with absolute Location and Size values, so changing one panel's layout model would be inconsistent. Keeping fixed numbers is simpler. The controls inside barra, such as label_allarmi, are positioned relative to the panel, so they move with it.

The numbers have to stay consistent: barra must not overlap the tab control and must lie fully inside ClientSize. The pages with the most content probably still need a visual check at 460 height. On a small screen, the extra window height is unlikely to matter.